Madara's skill states carry their tuning numbers as literals scattered through the code, such as the 0.6 s Susanoo enter duration and the 0.45 s exit time. Balancing means hunting through each state file. The timing and damage values should live in one central, tunable place, and behaviour should stay unchanged.

In this file the Susanoo enter state sets duration to a hard-coded 0.6f, and that value drives the crossfade. The exit state's FixedUpdate returns to main once fixedAge reaches a literal 0.45f. The other skill states have the same pattern: dive speed, radius and damage, flight dash speed and time, meteor radius and aim range are all written inline. I want every one of these in the shared MadaraStaticValues class so tuning happens in one spot. Each literal becomes a named field there, enterDuration and exitDuration for this file.

The fields must carry exactly the old values, 0.6 and 0.45, so nothing changes in play. The comment about the 0.15 s PrioritySkill window still needs a look, since that threshold stays elsewhere in the state. The comments that quote 0.45 s should stay true only as long as the constant matches, so they are worth keeping in sync. A check should confirm the static values equal the prior literals.